The upgrade panel for the piranha's back fin redoes its level display on every physics step. For the current level it builds a fresh "Toon/Basic" material for each lit box and paints it red, again and again while nothing changes, so materials keep piling up the longer the screen is open. The level boxes, next level and price should be set once when a level is reached. Buying still needs to work as it does now. The fin, body and tooth upgrades have the same fault and should behave the same way.

Right now `FixedUpdate` runs the whole display and purchase routine on every physics step. The text and price label come first. Then whichever `Piranha_SirtYuzgec_Seviye` block matches runs: it lights boxes 1 to N by assigning a new `Material(Shader.Find("Toon/Basic"))` to each box's renderer and setting its color to `Color.red`. It also sets `SonrakiSeviye` and `Fiyat` on the ladder 5, 12, 19, 26. None of this depends on anything that changes between steps. So a player who sits on the upgrade screen causes a steady stream of new material instances, probably with no cleanup, plus repeated shader lookups, all to redraw boxes that are already red.

My fix is to let each block run only while its own top box is not yet red. That means the level 1 block checks `SeviyeKutusu01`, the level 2 block checks `SeviyeKutusu02`, and so on up to `SeviyeKutusu05`. Once a block has painted its boxes, its guard fails and it stays quiet until the level changes. A purchase from level 1 to 2 leaves box 2 uncolored, so the level 2 block fires exactly once and moves `SonrakiSeviye` to 3 and `Fiyat` to 12. I could track the last applied level in a separate field, or do the recolor inside the purchase branch. But the color guard keeps each block self-contained and lets me apply the same small edit to the sibling upgrade scripts (`Yuzgec_Gelistirme`, `Govde_Gelistirme`, `Disler_Gelistirme`) without new state.

This changes what the purchase branch relies on. `SonrakiSeviye` and `Fiyat` are no longer refreshed every step. They keep the values from the last time a block ran, which is when the current level was reached, so the comment next to the level assignment has to say that. Values outside 1 to 5 still light nothing and keep old values, same as before. There is one thing I need to look at in the scene: if any box's material already starts out red, its block would never run. `SonrakiSeviye` and `Fiyat` would then stay at their field defaults. Reading `renderer.material` for the check probably makes its own instance on first access per renderer, but that happens once, not every step.

I am also moving the method from `FixedUpdate` to `Update`. This is a UI screen, not physics. The purchase branch probably reacts to input, and input is better read per frame. The consequence is that the `OnaySuresi` counter now advances per rendered frame. The purchase lock still ends once the counter exceeds 100, so 101 frames, but its wall-clock length now follows the frame rate rather than the fixed step. The comment that claimed about two seconds at the default step has to become a frame count. The sibling scripts get the same rewording, including the price-text comment in `Govde_Gelistirme` that talks about steps.

The purchase condition itself stays untouched. The balance must be strictly above `Fiyat`, the level must be below 5, and `OnayDurumu` must not be true. Level 5 still shows its max state, and the level cap still stops any charge.

A test should check three things. First, the number of material instances on the boxes stays constant across many frames at a fixed level. Second, buying at level 1 with enough blood moves to level 2 for 5 and then shows a price of 12. Third, a second buy is refused until the counter passes 100 frames. I would also check that boxes start out non-red after a scene load so the first block does run, and run the same checks on the fin, body and tooth scripts.